On the award date setup page, an administrator whose AdminLevel is not "0" gets the "history.back()" script, but the request keeps running. A crafted postback from such a user can still reach the ButData handler and insert or update P3NoDate rows. That rule should really hold: those users' posts must change nothing. The same page also breaks its insert and update statements when the admin id or name contains an apostrophe, and it leaves the database connection open when the save throws. Saves should work for any admin name, and the connection should always be released.

Page_Load checks `Session["AdminLevel"]`, writes `history.back()` for anyone not at level "0", and returns. That return only leaves Page_Load. On a postback, ASP.NET still goes on to raise the control events, so the save handler runs for a user the page meant to turn away. The browser-side script does not help, because a client that ignores it has already had its post processed. Ending the response right after the script is written is the direct fix. I'll add `Response.End()` before the existing return, and extend the comment to say that no click handler runs after it. Response.End aborts the thread. I still need to check that this spot in Page_Load is not inside a try block that would catch the abort and let processing carry on.

The sibling pages share the same check: WebAwardNext, webstartaward, webstartwin and the chip editor. They should get the same treatment so the rule reads the same everywhere. The level check is the reason for the change, so I keep it as it is and only stop the request from going further.

In the save handler, the insert and update statements for both game cases build the SQL by concatenating `Session["AdminId"]` and `Session["AdminName"]` raw. Every form field in the same statements already goes through SqlText. An admin name with an apostrophe ends the string literal early and the statement fails. I'll pass both session values through SqlText as well. I'll wrap them in `Convert.ToString` first so that a missing session value becomes an empty string rather than a null reference. I'm keeping the string-building style rather than moving these four statements to parameters, because webstartaward already uses parameters and a half-converted statement here would mix the two styles inside one method. Escaping matches how the neighbouring values are handled, so the change stays small.

The handler's catch writes an alert and stops there. If anything throws after `myConnection` is opened, nothing closes it, and pooled connections leak. A finally block that closes `myConnection` covers the success path and both failure paths. Close on a connection that is already closed is harmless. I should check how the connection is opened earlier in the method, and whether a close after the try already exists that now becomes redundant. The other pages have the same pattern around ImageShow, DataShow and TypeShow, and they need try/finally too.

There are some edge cases. The "default: return;" branch for an unknown game type now passes through the finally, which is fine. A missing AdminName still inserts an empty string. In WebAwardNext, the cancel button's onclick embeds `Request.UrlReferrer` inside a quoted script string. A referrer containing an apostrophe breaks that script, so it should be JavaScript-string-encoded as well.

For tests, the non-zero-level case should go beyond checking that the history.back script is returned. It should take the real form from a level-0 session and then post each page's button as the lower-level user: ButData on the date pages, Ball3 and TmOk on webstartaward, and ButDataWin on webstartwin. It should then assert that the P3NoWin row, the P3NoKJ count and the P3NoDate rows are all unchanged. A second test should post with a referrer containing an apostrophe and check that the encoded value appears in the cancel handler. It would also help to save with a quote in the admin name and confirm that the row is written.